Every web test class in the suite carries its own private copy of the same small helper. It turns alternating name/value strings into a dictionary of form fields to post. StockTransactionTests, InventoryTests, FamilyFinanceTests, ScoringInformationTests and probably others each define an identical version. This is needless repetition. Any fix or change to how posted fields are built has to be made in many places, and a new test class has to copy it again. The goal is one shared way to build posted form data that all the tests use, with their behaviour unchanged.

In StockTransactionTests, a private static Form(params string[] kv) walks the arguments two at a time and assigns d[kv[i]] = kv[i + 1]. A later duplicate key overwrites an earlier one. The result goes to s.Post along with the button name. The same body appears in InventoryTests, where it is even marked internal, and in FamilyFinanceTests and ScoringInformationTests. Every test already works through the Site class for Get, Post, Fields, Scalar, Root and InDepartment. So the natural home for one builder is a public static Site.Form on Site, right next to Post, the method that consumes its output.

The alternative the code suggests is to keep InventoryTests.Form, which is already internal, and have the other classes call it. I don't want that. It ties unrelated test classes to the inventory tests just for a generic helper. I will move the body unchanged: same two-step loop, same last-write-wins on repeated keys. If kv has an odd length, the loop reads kv[i + 1] past the end and throws, and that stays the same. No current call passes an odd count. All calls that pass null as the form to Post, such as the Delete post, stay as they are, since they never went through Form.

Then every call site in these files changes from Form( to Site.Form(. That includes the stock buy/sell add and modify tests, inventory item setup and tax-rate posts, the family-finance add and period helpers, and the scoring setup posts. Each local copy gets deleted so nothing can drift back. Other test files probably have their own copies too and need the same sweep. The existing tests pin the behaviour. They expect messages such as "Added." and "This title is already used." and check stored values like &lt;Q_U&gt;50&lt;/Q_U&gt;, so if they still pass, the shared builder produces the same field sets.